The joystick system has no place to keep inputs between the moment a device reports them and the moment a frame reads them. Button, axis, hat and touchpad events should queue per device and move into a per-frame current state that game code can query consistently.

The input queue already has a QueueButton method that builds a DeviceInput from a JoystickId and a button index. But neither the Joysticks struct nor JoystickInputQueue declares any storage for it. DeviceInput is an explicit-layout struct whose payloads share bytes at offset 32. It carries a Comparable key so that two inputs of the same device and kind can be told apart. That means one flat list can hold every input kind. I give JoystickInputQueue an ArenaList<DeviceInput> called QueuedInputs as the append target. Joysticks gets CurrentInput, NewInput and an InputQueue instance. Two lists let the incoming frame's state be built in NewInput while CurrentInput stays readable, after which the roles probably swap. Arena lists fit the project's memory model better than managed lists.

Other parts still need work. The other Queue methods and the flush that merges queued inputs into NewInput by Id, InputType and Comparable must be written or checked. The arena lists also need initializing. A test should pin down a few things. Repeated presses of the same button should collapse to one entry. Two devices should stay separate. A touchpad finger encoded in the high 32 bits of Comparable should not collide with another finger on the same touchpad.